GetADUserProperties returns a user's properties in a table whose keys must be given in exactly the stored case. The new AD Sync code needs to look up these properties by their column names, such as "UPName" or "MustChangePassword". It should find them whatever case it uses. The directory user part of the data layer also needs to take the new AD Sync queries without all of them going into one oversized file.

Right now GetADUserProperties fills the ADUser table and copies each column of the first row into a plain Hashtable. The doc comment says the keys are lower-case names like "enabled", "upname" and "accounttypeid". A plain Hashtable compares string keys by case. So any caller using a different case than the stored key gets Nothing back, and that looks just like a missing property, with no error. The AD Sync handler and the new agent-side methods will probably read names like "UPName" and "MustChangePassword" in their column spelling. Existing callers probably use lower case. Rather than rewrite every caller to one convention, I will build the Hashtable with StringComparer.OrdinalIgnoreCase, so both spellings find the same entry. I will also update the summary to say keys are column names in any case. I still need to check whether any caller enumerates the keys or depends on their case, for example by writing them out. Column names are unique regardless of case, so the change causes no key collisions.

Next, I will make ActiveDirectory a Partial class, so the AD Sync members (version check, authentication, SID lookup) can live in their own file. A test should check that "upname", "UPName" and "UPNAME" all return the same value, and that an unknown domain or path still returns Nothing.